The Windows Forms tests each carry their own helpers for answering file dialogs, for making temporary files and for putting the program's support files beside the test host. The copies have drifted. The map window tests wait a fixed 300 ms for Mono's file view before typing a name, which can still hang. Their temporary files land in scattered folders under the system temp directory, where the dialogs may list many files and pictures. One shared way of answering dialogs and one per-run folder for test files are wanted, so the dialog-driven tests stop hanging and stay consistent.

The map window tests define three things of their own. `BesideProgram` copies named files from the build output into `Application.StartupPath`, creates named folders there empty, and deletes what it added on dispose. `WithFile` wraps `Dialogs.Answer` with a callback that finds a drop-down `ComboBox`, spins `Application.DoEvents` for 300 ms, types the file name and clicks Open or Save. Every other modal window gets OK. `NewFile` creates a fresh GUID folder under the temp path for every file. The main window tests have their own `Run` helper that does the same job in a sturdier way. Before pressing the button, it takes the lock of Mono's thumbnail maker and stops it.

The cause of the hangs is Mono's file view. It makes image thumbnails on a background thread that calls back into the UI thread while holding a lock. Closing the dialog during that work deadlocks. The fixed wait in `WithFile` only makes this less likely, and it fails when the listed folder holds many pictures. The approach in `Run` is the right one, so I'm moving it into the shared `Dialogs.Answer`. Its new signature takes an action, a `DialogResult` for message boxes (Cancel by default) and a queue of file names, one for each file dialog. Each test file then calls the same code, and the reflection on `MWFFileView`, `thumbCreator` and `lockobject` lives in one place. The shared version should not assume the view exists, because dialogs on another platform may lack it. It should also accept "&Open" as well as "Open", as the old `WithFile` comparison did.

For temporary files, I'm adding a shared `Files.Temp(ext, text)`. It returns a GUID-named path inside one folder per run, under a "Map__text.Tests" directory in temp. That folder holds only what the tests write, so the file dialogs list a few files and no pictures. That removes most of the thumbnail work the lock handling guards against. In the map window tests, `NewFile("点.kml")` becomes `Files.Temp("点.kml")`. The name is now a GUID with that suffix, which is still unique. The import test no longer needs its own GUID in the name.

Once the shared helpers exist, the local `All`, `WithFile` and `NewFile` in the map window tests go away. Each export call becomes `Dialogs.Answer(..., DialogResult.OK, path)`. The import calls `Dialogs.Answer(() => button4.PerformClick(), DialogResult.OK, kml)`, and its returned texts are still checked for a message ending in "完成". `BesideProgram` also leaves this file so it can be shared. The main window tests stop copying files permanently in a static constructor. Instead they hold a `BesideProgram` per test, so the test class needs to become `IDisposable`, and drop their private `Run` and `All`. The other test classes that made their own temp paths switch to `Files.Temp` too, including a `NewDir` that makes a folder from `Files.Temp("")`.

One behavioural difference needs care. The old `WithFile` typed into any form with a drop-down combo box. The new code fills a dialog only while files remain in the queue. A test that opens more file dialogs than it passes names for will have the extra ones answered like any other modal window, which I should check where tests chain dialogs. The start-up folder dialog is cancelled rather than answered OK. I also need to check that no map window test depended on that dialog being answered OK.

The existing tests are the measure. The three KML exports still have to produce files whose placemarks carry WGS-84 coordinates. The KML import has to put a single `GMapMarkerBS` on the current layer and report completion. All of this has to run through the shared dialog answering without hanging, and it has to run repeatedly in one session.